The BlockController match-checking, shuffle, hint and swipe code is hard to read. It is full of redundant float casts, fully qualified EasyTouch type names, `value:` named arguments, a magic `0` for "no helper", double-negated conditions, and throwaway locals that only copy a Vector2 before reading one field. This clutter makes the long possible-move condition and the swap logic hard to review. The file should read cleanly in the same style as the rest of BlockController, and game behaviour must not change at all. Move detection, shuffling, hints, start items and swipes must all work exactly as before.

This part of BlockController decides whether any move is still possible. It fills blockTypes, blockNumbers and the helper flags from _arrayBlocks, trial-swaps each cell with the neighbours in _checkPos, and counts same-colour runs with the four CheckSame* recursions. It also drives the shuffle, the hint pulse, the start-item animations and swipe-to-swap through EasyTouch. None of this logic is wrong. The problem is noise. Every int going into a Vector2 or Vector3 has an explicit float cast. EasyTouch types are written out in full as HedgehogTeam.EasyTouch.Gesture and HedgehogTeam.EasyTouch.EasyTouch.SwipeDirection. SetActive is called with `value:`. Instantiate and Destroy go through UnityEngine.Object with an explicit generic argument. The helper check compares against a bare 0.

The goal is a pure readability pass. The Vector2 and Vector3 constructors take floats, and int converts to float implicitly, so `new Vector2(l, k)` builds exactly what the cast version builds. BlockController derives from MonoBehaviour, so unqualified Instantiate and Destroy resolve to the inherited Object members. Instantiate's generic type is inferred from the GameObject prefab argument, so the result type stays GameObject. I will add a `using HedgehogTeam.EasyTouch;` so SwapBlocks and SwapDragEnd can take a plain Gesture and SwapAnimation can take EasyTouch.SwipeDirection.

The long condition in the possible-move scan needs the most care. It contains `!(_checkPos[m].y != 0f)` and `!(_checkPos[m].y == 0f)`. I am rewriting these as `_checkPos[m].y == 0f` and `_checkPos[m].y != 0f`. Both forms give the same answer for every float, NaN included, so the 702/701 axis restrictions keep their meaning. I will touch nothing else in that expression. The obstacle checks on both cells and the bounds tests stay exactly as they are. For the helper test I want to use HelperType.None instead of 0. That is only equivalent if None has the underlying value 0, so I still need to look at the enum declaration before relying on it.

The shuffle loop and the hint code copy positions[n] or _matchBlocks[_guideBlockIndex][index] into rowPos and colPos locals just to read .y and .x. There is also an `index = i` alias in the hint code. Vector2 is a struct and nothing writes to these copies. So reading the fields directly from the list element is the same: still a copy, still the same values.

There are two edge cases around name resolution. First, a Gesture or EasyTouch type could exist in the global namespace or elsewhere in the project. A type in the enclosing namespace takes precedence over a using-imported one, so that would quietly bind the wrong type. I need to confirm that no such type exists. Second, SwapBlocks and SwapDragEnd are probably wired to EasyTouch events. Since the parameter type itself does not change, those subscriptions should be unaffected.

Elsewhere in BlockController, the same kind of tidying is happening. UseSwitch gets clearer parameter names. The camera centring loses its casts. The big-helper bounds check loses its negated comparisons. Those pieces need to stay consistent with this one. For tests, I want to pin down that possible-move detection returns the same result and the same _matchBlocks contents on boards with 701/702 tiles, chain, bubble, box and cloud obstacles, helper pairs and colour bombs. I also want shuffle targets, the hint pulse, start-item placement and all four swipe directions to behave identically.